The sound and music switches in settings change nothing you can hear. Turning sound off still lets a shell tap play its effect, and turning music off leaves the music playing. After a restart the saved choices are also not honoured. Both settings, and the temporary forced mute, should actually silence or restore audio right away and again at startup.

SoundManager today only writes the sfx and music flags to PlayerPrefs and keeps a muted field for ForceMute. Nothing passes those values to the AudioController. Code that checks the sfx getter might respect it, but the audio system itself never learns the choice, so effects and music keep playing at full volume. I plan to route everything through the AudioController's category volumes. A single static Apply sets the effects category to 1 or 0 from sfx and the music category the same way from music. ToggleSfx, ToggleMusic and ForceMute each call it after changing state. This covers every sound in a category without guarding each play call. I'm assuming sfx already takes muted into account; that still needs a look.

Apply needs an AudioController to exist, so GameStart has to create that object and call Apply right after it. That ordering makes the saved settings take effect on boot. Hash.sfxCategory and Hash.musicCategory have to match the category names the controller uses, and the test reads one of them as "Music". A test should turn both settings off and then tap a shell. The tap should still give its experience point, no AudioObject should play, and the music category volume should be 0. After a restart the music volume should still be 0. Turning sound back on should make the next tap play "shell".